The boolean argument of `MeasurePoint` on the total station interface is named `shouldTurnOffLaserAfterMeasure`. The instrument does not read it that way. It treats the value as the fine-adjust switch. The interface's own doc comment already says this. Call sites such as the rig laser calibration pass `shouldTurnOffLaserAfterMeasure: false` while they mean "reflectorless, no fine adjust, laser pointer stays on". Anyone reading the calibration code gets the wrong idea of what is being asked of the instrument. The parameter should carry a name that matches what the instrument does with it, everywhere it is declared and used.

Today the interface declares `MeasurePoint(bool shouldTurnOffLaserAfterMeasure)`, and its XML doc explains that the instrument takes the flag as fine adjust. The locking wrapper forwards the argument under the same name. The simulator ignores it and just returns `MeasureNextPoint()`. The rig laser calibration logic calls it four times with a named `false`: the first measure, the two plane points after moving right and up, and the measure at the ray/plane intersection. Each time it has just called `SetReflectorLess()` and has turned on the laser pointer. The name suggests laser control, but the behaviour is fine adjust. That gap is the whole problem.

I'm renaming the parameter to `fineAdjust` rather than changing behaviour or adding a separate laser flag. The value callers pass is already correct for what they want. Only the label is wrong, so the semantics stay exactly as they are. I could add an overload or a new method with a clearer name, but that would leave the misleading signature in place and double the surface. Because C# named arguments bind to the parameter name, every call that uses `shouldTurnOffLaserAfterMeasure:` will stop compiling. That is useful: the compiler lists every named-argument call site I have to update. Those sites are the calibration calls and the simulator test; the interface and its doc param, the locking wrapper and the simulator still compile under the old name and must be renamed by hand. The real GeoCom implementation that the wrapper delegates to probably needs the same rename, and any other callers still need a look.

No runtime behaviour changes. The arguments passed stay `false`, and the simulator still ignores the flag. The existing simulator test, which checks that each overload returns the next point, should keep passing once it uses `fineAdjust: false`. That test is enough to confirm the rename compiled through and did not alter the order of measurements.